The host registers the animal stable, the chicken coop, under building type 40, but the stable should be type 41. As long as the host keeps 40, the coop does not get its stable behaviour under the right id: producing eggs, feeding with diamonds, finishing at once, selling animals, the empty-stable dialog and skins. The host should treat building type 41 as the stable. The scripted production and layout tests, which reach the coop through its scene object, must keep passing against the coop under its correct id.

The host has a table from building type id to behaviour class. Next to the production, decoration, tree and night-time entries, it holds `{ 40, typeof(BuildingStable) }`. So the host only applies stable logic to a building of type 40. The stable needs to be type 41, so that one entry is the root of the problem. The fix is to change the key from 40 to 41 and leave `BuildingStable` and every other entry alone.

I could also keep 40 and add 41 beside it, so both ids map to `BuildingStable`. I don't want that. It would leave type 40 behaving as a stable, and if 40 means something else, that building would quietly get the wrong behaviour. One id for one class keeps the table honest. I still need to look at whether any save or seed data places a building of type 40 that is meant to be a coop. If so, that data has to move to 41 as well, because this key alone won't fix it.

The tests reach buildings through the scene, with scripts like "tap Building_40(Clone)". The object name is probably built from the type id, so once the stable is type 41, the coop appears as `Building_41(Clone)`. Every script that taps the coop has to say 41. In this production test class that covers collecting eggs after the grain run at `Building_30(Clone)`, the empty-stable flow opened with `Building_40(Clone)#1` after a developer start, paying missing feed with diamonds, finishing a running production for a diamond per started minute, refusing both when diamonds run short, and the finish-all switch. In the layout tests it covers selling a chicken, selling the last animal to reach `GUIEmptyStable`, and buying the golden skin.

I change only the building name in those scripts. The clicks, waits, `#1` instance suffixes and all expected text stay as they are. That includes the coop line `"chickencoop" at (8,5) animals=2 (1 fat) [egg 119`, the sell refund of 50, and money going to 550 and then 600. If the id was the only thing wrong, the coop's recipes, prices and position don't change, so the assertions hold. If one of them fails after the rename, that tells me something else is tied to the old number, and I should find it rather than just update the expected values.

One edge case is the `#1` suffix in the developer-start test. It picks the second coop instance in that scene, and the order of instances should not depend on the type id. Still, I'll make sure `Building_41(Clone)#1` really resolves to the empty stable the test expects. I also need to search the whole project for any other "Building_40" references or literal 40s that stand for the stable, such as config, other test classes or client lookups. Missing one would leave part of the behaviour on the old id.

The tests should pin down that tapping `Building_41(Clone)` opens the stable's ring menu and dialogs, which is what makes the host's mapping visible. The empty-stable test and the sell-last-animal test are the sharpest checks. Both only reach `GUIEmptyStable` if the host treats type 41 as a `BuildingStable`.